Recipients written as "Kern, Eva" <eva.kern@kunde6.example> have a comma inside the quoted display name. A naive comma split would turn that one recipient into two bogus partners. Taking over such a message must yield exactly one partner with the right address, and this needs coverage.

The existing tests in this class take over a message through the Übernehmen helper, which probably accepts a subject, a sender and a recipient string. They then check the resulting Kommunikation and its Verlauf. None of them uses a display name containing a comma. That is exactly where a parser that splits the recipient field on commas before honouring quotes would break: it would produce a partner "Kern" and a partner "Eva <eva.kern@…>", or fail outright. Whether the current parsing handles this correctly still needs a look, but the behaviour should be pinned down either way.

I'll add a fact that calls ShareDatabase.Use() like the other tests and takes over a message addressed to "\"Kern, Eva\" <eva.kern@kunde6.example>". It asserts that Kommunikationspartner contains a single entry, and that its EMailAdresse.Adresse is the bare address without the display name. Using Single() checks both the count and the value in one assertion.